Clicking the Spin button in the bottom bar does not start a spin during ordinary play, so the Pirate slot machines cannot be played by hand. Spin should start a spin in normal play and stay blocked only while free spins are running.

`OnClickSpinBtn` calls `SlotsMachineCtrl.instance.StartScrollLine()` only when three things hold: `gameState` is not `None`, it is not `ShowOtherSaemCountReward`, and `slotsMachineState` is not `SlotsMachineState.None`. The last test looks inverted. The machine probably sits in `None` during plain play, so the click is ignored in exactly the case where it should work. It would then only go through in some other machine state, possibly during free spins, where a manual spin should not happen. What I want is the opposite: accept the click unless the machine is in `SlotsMachineState.Free`.

The smallest fix is to change which machine state the guard excludes, from `None` to `Free`, and leave the two `gameState` checks as they are. Rewriting the whole guard would be a bigger change than this needs. Any other machine states besides `None` and `Free` will now let the click through, and I should confirm that this is right for each of them. `OnClickSpinBtn` is virtual, so subclasses may override it with the same check, and those need a look too. A test should open a machine, click Spin while it is idle, and assert that the bet is deducted and the reels run back to `Idle`. A second test should assert that a click during free spins changes nothing.